In the custom lottery's pick and draw screens, every reward row is a pooled copy of the same prefab with the same name. A test driving the game by tapping named objects cannot pick a particular reward or open a particular board slot. Each row should carry a name tied to its reward.

Today CreateItemRenderer in LotteryDiyDlg takes a row from _itemPool, parents it and activates it. It then hands the reward data and area to the LotteryDiyItemRenderer. The GameObject keeps whatever name the pool gives it. That is probably the same for every row, so a test that finds buttons by name can't tell rows apart. I want to name the object when it is created, from the reward id. A rank's pool is LotteryArea.LEFT, and I name those rows Reward_id. Every other area is a picked or on-board slot, and I name those Picked_id.

Setting the name here covers both screens at once, because both derive from this class and build rows through this method. Pooled objects are reused, so the name has to be set on every call, not just when a row is first made. I'll also note the naming scheme in the class summary.

The test should tap Reward_ for the first reward of each rank and confirm the picks. It should also tap Picked_ for a closed board slot and check that the slot opens.